Settings the player changes, such as the chosen language, and progress such as which levels are unlocked, are lost when the game is closed. Every new run starts as if it were the first. The wanted outcome is that preferences written in one run are still there in the next. It should also be possible to point a run at a chosen preferences file, so tests do not touch the player's real settings.

Today Commands.Main registers the scenes, loads scene 0 and reads typed lines until quit is requested or input ends. PlayerPrefs live only in memory, in Engine.Prefs as far as I can tell, so nothing persists between processes. My plan is to load a tab-separated file at startup, with key, type and value on each line. I save it after each command and once more at exit, and only write when the text differs from what was last saved, so idle commands cause no writes. The path comes from PLAYERPREFS_FILE, falling back to a file in the user's home, so a test can redirect it. Numbers have to be parsed and formatted with the invariant culture. Lines that don't split into three fields are skipped.

The test I want runs the real entry point twice against a temp file. The first run switches the language, enters Level1 and goes through the Door. The second run does nothing but wait. Then it asserts that the Language label reads "Rus" and that Level2 is open. To run the game more than once in one process I need Engine.Reset between runs, and I need to restore Console.In and clear the variable afterwards. Separately, the checkpoint reset test now opens the pause menu with Escape before sending OnResetLevel, and it waits longer. That matches the updated pause flow in JobTests.